The "vorne", "mitte" and "hinten" toggle buttons in the lighting GUI read and write their on/off state on `lauflicht_editiert` (`modus1an`, `modus2an`, `modus3an`). That state should live on `werte`, the shared holder, so that the GUI and the code that acts on these modes agree on one source of truth. The C# GUI counterpart should read and write the same state.

Right now each of the three buttons checks `lauflicht_editiert.modusNan`. It draws with `bkipp2` when the flag is on and with `bkipp1` when it is off, and a click flips the flag. The buttons sit at `anfang+5*ofsx` on rows 0, 1 and 2 of `offset`. The flags are meant to be shared settings. Keeping them on `lauflicht_editiert` probably ties them to one effect script, so anything else that reads the front, middle and back modes from `werte` would not see what the GUI sets. I'm moving all reads and writes to `werte.modus1an`, `werte.modus2an` and `werte.modus3an` and leaving the layout, labels and styles alone. I could instead keep `lauflicht_editiert` as the owner and mirror the values into `werte`, but two copies can drift apart, so I prefer a single owner.

`NEUEgui_works` draws the same buttons and has to switch in step. `werte` needs to declare these three static booleans. Every other reader of `lauflicht_editiert.modusNan`, probably including the running-light logic itself, still needs a look so nothing keeps reading a field that is no longer updated. A test should check that clicking each button flips the matching `werte` flag, that the button's style follows that flag, and that the behaviour is the same in both GUI scripts.